Opening or loading a truncated formation file, or one holding a value the editor's controls can't take (such as eleven players), throws instead of being refused. The file stays locked and the editor is left half-opened. Such files should instead produce an error message, leave the editor closed, and release the file. Tests should be able to check that, including when the error appears right after the Open dialog.

The test helper `Answer` runs an action and answers one modal dialog through a timer. It finds the first modal form and stops the timer at once. If no file dialog was passed, it records that form's caption and closes it. If one was passed, it types `fileName` into Mono's `fileNameComboBox` and invokes `OnClickOpenSaveButton`. With the app now showing a "Tactic Master Error" message box after a bad file is picked, that second modal is never answered, so the test would hang. It would also report the file dialog's caption instead of the error's.

I'm keeping the timer running after the file dialog is answered. I remember that form in `answered` and skip it on later ticks, since it may still be listed as modal while it closes. I also clear `dialog`, so the next modal form found is simply closed and the timer stops. The returned caption is then the last dialog's, which lets the form tests assert "Tactic Master Error" for both menuOpen and menuLoad. The existing callers still see one dialog answered and its caption returned, so their behaviour is unchanged. The doc comment needs rewording to match.